Mission 1 is too thin. The only way to fail it is for the player to die, so losing the tower the wave attacks costs nothing. When the tower is damaged its collapse just plays, with no chunks breaking off, no debris or shake, and no dust. There is no escort to protect and no city building the robot can knock down. The mission should fail with its own screen when the tower falls, or when the helicopters the pier calls in are lost. The tower should break visibly as it takes damage. A nearby warehouse should cave in when the robot walks into it. A notice about power moves should appear some time after the wave starts.

At the moment `MissionPhases` builds one `PlayerDeadPhase` inline, setting its background, icon, sounds and fail text, and hands it to `MonitorGameOverPhase` as `playerDeadPhase`. `MonitorGameOverPhase` also has a `buildingDestroyedPhase`, and the tests expect it to start once every critical building is gone, but the mission never sets it. So the tower can fall without any consequence. I need more than one failure screen: tower destroyed, player died, choppers destroyed. All of them share the same background, exclamation icon, click and hover sounds. Rather than copy those five assignments three times, I'll add a generic helper constrained to `MissionFailedPhase`. It builds the phase, fills in the shared fields, sets the reason text and returns the phase.

The tower's collapse clip currently only waits at the 50 and 0 health steps. The project already has `DestructionMask`, `ImpactDebrisSpawner` and the collapse-effect fields on `TargetBuildingDestruction`, so I'll use them instead of writing new breakage code. I'll add `DoDamage` events after each wait, plus `DoCollapseEffect` and `StopCollapseEffect` around the final fall. The mask needs something for its ray from the damage point to hit, so I'll give the tower a simple front quad facing -Z. It gets vertex colours, a facade material whose mask texture starts empty, a `MeshTracker` as caster, and a "BrokenParts" child to show. `TargetBuildingDestruction` also needs a layer mask, a damage point placed in front of the face, and a dust particle object. If the ray misses the quad, the mask never registers a hit, so the damage point's position matters. A test should damage the tower, check that the BuildingDestroyed phase is running, wait some frames, and check that `DestructionMask.hit` is set.

The warehouse is a trigger box on layer 2 with `BuildingCollapse`. It has debris, an impact effect, a camera shake, rubble and a height, and it responds to the "Player" tag. Whether the tag reaches the object that actually enters the trigger depends on the robot rig. That rig is being reworked too, so its controller and tag placement still need checking.

The escort needs the attack phase, which doesn't exist yet where `Helicopters()` is called today. So I'll move that call to after the attack phase is built and pass it `phases` and `attack`. The helicopter groups already built in there are left alone. Next to them I'll add a `ChoppersAndKaiju` phase with objective amount 1 and two choppers on a bezier from the pier out over the bay, activating at 0 and 3. Its `unlockOnFailure` gets the choppers-destroyed failure screen. A trigger at the pier, which the wave arms through `waveEventsToStart`, starts that phase. The chopper itself becomes a public builder so tests can create it. It has a hull, health, a `FollowSpline` with circle set to false, a marker, hit and crash clips with an `Explode` event, a rotating body that is the explosion point, cables for its payload, and smoke. A test should make sure the kaiju's hits raise its events and that losing the escort starts the failure phase.

For the power-move notice, I'll add a `Mission1_ActivateSpecialMoves` phase with the objective title and the mission 1 second-objective body, type Attention. A `TE_StartPhasesOnTimer` with a 16-second wait on the attack's start events will launch it. That keeps it tied to the wave starting, not to the intro.

The header comments on `MissionPhases`, `TargetBuilding` and `Helicopters` need updating so they describe the new failure routes and the breakage. The existing monitor test should grow a second critical building, so that a single loss doesn't fail the mission but losing them all does.